Several pages in the FenneLin activities have temporary variables that are used only once, plus one self-assignment of UserDataGlobal.Localusuario that does nothing. This noise makes the code harder to read. Please tidy it up without changing what any screen does or stores.

In the profile editor, the save path serializes UserDataGlobal.Localusuario into Application.Current.Properties["DataUser"]. It then assigns Localusuario to itself before awaiting SavePropertiesAsync. That self-assignment has no effect, so I can drop it. OnAppearing copies Localusuario into a local `usuario` only to put it into BindingContext. Binding directly to UserDataGlobal.Localusuario reads the same value at the same moment, so every appearance still shows the current shared user. I'm keeping the surrounding comments because they still describe the behaviour.

The same pattern shows up in the sibling pages, and I'll fold those one-off locals inline too. That covers the other user page's binding context, the JSON round-trip copies in the cart code, the internet check in PayRequest, the loader AnimationView assigned to Content, and the DetalleProductoCarrito page pushed modally. Order of evaluation and side effects stay the same in each case, including the await and the main-thread dispatch. There is no new behaviour to test. The check is that saving the profile still persists "DataUser" and that pages still bind to the current user.